In Setup > Generic Tests on Mono, picking an item for a new row with the mouse does not work. One click on the new row's item cell should only move into that cell. A second click should then drop its list down so an item can be chosen and saved. Right now the list opens and shuts again straight away, so the user cannot pick an item with the mouse.

Under Mono, a click on the new row first makes the binding list move, because of AddNew. That move can leave the clicked cell already current by the time the base SetCurrentCellAddressCore runs. BoundGrid then hands throughMouseClick on. Mono takes a click on the current cell as a request to begin its edit, so the combo cell drops down, and the button-down on its drop-down arrow closes the list again. .NET only enters a cell that was clicked on another row. So BoundGrid should pass False for throughMouseClick after its own move. The short path, where the row does not change, keeps the real flag, so a click on a cell in the current row still begins the edit.

This test pins that down in the file's own style. It adds two Generic price items, opens Setup > Generic Tests and clicks the PrIX cell of the new row. It asserts the grid is not yet in edit mode. A second click at row 0 must then give a ComboBox editing control. The test picks index 1, marks the cell dirty, moves to another column with a click and saves, and then expects "G2" in GenFields. It drives clicks through OnMouseDown by reflection because Mono acts on the button going down. That needs a ClickCell helper in the shared test support.